Writing a probe calibration from the Probe Calibration window can go wrong when the text box holds lines ended by a bare LF, for example text pasted from a Unix file. The unit should receive correctly separated calibration rows whatever line endings the text has.

Today ButtonWrite_Click passes TextBoxCalibration.Text unchanged to Main._monitEM.setCalibration and reports success or failure according to whether it returns monitEM.responseValue.OK. setCalibration splits the text into rows on CRLF, so any row ended by a bare LF is not split from the next one. That probably leaves the rows merged and the write rejected or wrong, and the user only sees "Calibration has not been written."

I normalise the text in the click handler. First I turn every CRLF into LF, then every LF into CRLF. Doing it in two steps keeps existing CRLF pairs from growing a second CR, and a mix of CRLF and LF ends up uniform. A lone CR is left alone, which seems acceptable for pasted text. I could make setCalibration tolerant of LF instead, but other callers probably depend on its CRLF handling, and it needs a look before I touch it. I add a short comment saying why the replace is there. A UI test should put LF-only text in the box, write it, and check that the unit receives CRLF-separated rows and the success message appears.